The material and subcontractor writer methods carry comments saying the loader reads only one subtype field after the common block, so EurobauNr or three of the four subcontractor fields could be lost. These warnings now mislead readers and should go.

WriteMaterial writes K4Ref only when one is set, then always writes EurobauNr. A comment above EurobauNr warns that the loader handles only one subtype element after the common fields, so EurobauNr may be lost when both are present. WriteNachunternehmer calls WriteBetriebsmittel, then writes NuType, AnteilLohn, AnteilSonstiges and a fourth field. Its comment says only the first of these can be read back. The write order and contents are fine. Only the comments describe a loader limitation that, I believe, no longer holds.

So I leave the writing code untouched. I delete the material warning and shorten the subcontractor comment to the plain fact that all four fields follow the common block. Changing the write order to work around the loader would be the wrong fix. Before relying on that, I still need to check that the loader really reads every subtype element. A round-trip test should pin it down: a material with both K4Ref and EurobauNr set, and a subcontractor with all four fields set, must save and reload with every value intact.